Finding the secret cheats menu should give smith 40 as a free gift. Right now that award seems to go through the normal smith reward, which probably takes an orb and follows up with day results. A hidden gift should not cost anything or end the day.

When the screen opens and SaveManager.ActivePlayer.CheckSecret(eSecrets.SecretMenu) is true, the coroutine waits 2 seconds, calls GameManager.Instance.AwardSmith(40) and sets leaveMenu so the screen closes. The one-argument call probably falls back to AwardSmith's normal reward path, which takes an orb and shows day results. That is wrong for a secret. I want to keep that path and pass false for its two flags, so this caller says explicitly that it is a gift. A separate award method would duplicate the smith-unlock logic.

The existing comment says the award happens when the secret is "already set". CheckSecret most likely records the secret and returns true the first time it is found, so I'll reword the comment; that still needs a look. The hidden guide page awards smithy 31 the same way and gets the same two false flags. A test should open the secret menu and check that, after the pause, smith 40 is owned, the orb count is unchanged, no day-results screen appears and the menu closes.